Hugin's yaw and both ravens' lean are hard-coded numbers at the point where the portal spawns them, while their reach, and Munin's yaw, already come from the portal asset. Tuning a raven's pose therefore means editing spawn code, and the values can drift from the asset. All raven placement values should come from the asset's single definition.

Right now the two AddRaven calls mix sources. Hugin gets a literal 0f for yaw and 5f for the next argument, and Munin gets OdinPortalAsset.MuninYaw but a literal 3f, while both reach values are read from OdinPortalAsset. The literals are the only placement values not tied to the asset, so anyone adjusting the portal model has to remember to hunt them down here as well. I'm replacing them with OdinPortalAsset.HuginYaw, HuginLean and MuninLean so every pose argument is read the same way. The argument order stays exactly as it is, and I'm assuming from the new names that the sixth parameter is the lean.

I could leave the literals with comments, but that keeps two places to edit. Since no other code file changes, those three members probably need to be defined wherever OdinPortalAsset lives, holding 0, 5 and 3 so the ravens land exactly where they do today; I still need to confirm that. A test should check that both ravens spawn with yaw, lean and reach equal to the asset values, and that their placement is unchanged.